The newbie guide cannot point at a particular tab in the summon beast info window, so guide steps that should walk a new player through those tabs have nothing to highlight. The guide needs a way to reach a given tab by its index. When there is no such tab, it should get nothing back instead of an error.

UISummonBeastInfoCommonControl holds its tabs in mUICommonTabBar, whose tabBar.list holds the tab entries. Nothing exposes an individual tab's GameObject to outside code, so the guide system cannot target one. Other guide hooks in the project follow a GetNewbieGuide… naming pattern and hand back a GameObject or null, for example the deploy positions and the fusion button. I'll add a matching accessor that takes a uint index and returns the tab's gameObject.

The window may be queried before it is built, or with an index past the end, so each link needs a check: mUICommonTabBar, tabBar, list, the index against list.Count, and the entry itself. Any miss returns null rather than throwing. Because the index is unsigned, negative values can't occur, and only the upper bound needs checking. A test should cover a valid index returning that tab's object, and index == Count, a null bar or a null entry each returning null. The guide steps that call this are probably configured elsewhere and still need a look.